The comment above the week calculation for past years says weeksBack 0 shows as week 52, but the formula actually shows it as week 1. The comment should describe what the code really does, so nobody "fixes" correct code to match it.

For a year other than the current one, the displayed week is Modulo(53 + weeksBack - 1, 52) + 1, and the slot written is weekIndex = 51 - weeksBack. With weeksBack 0 that is Modulo(52, 52) + 1 = 1, stored in slot 51. With weeksBack 51 it is Modulo(103, 52) + 1 = 52, stored in slot 0. So a past year's slots run from week 52 at slot 0 back to week 1 at slot 51. The existing comment claims weeksBack 0 gives week 52, which is wrong. The arithmetic looks right and only the explanation is off, so I am changing the comment and leaving the formula alone.

The current-year branch, which uses Calendar.Week as the base, keeps working as it does now. A test should pin the past-year mapping at both ends: weeksBack 0 gives week 1 in slot 51, and weeksBack 51 gives week 52 in slot 0.